The training-package download in this user control behaves badly when something goes wrong. If fetching the update URLs throws, the error vanishes silently. If no URLs come back, the item stays stuck in the download list and the UI never resets. A download that reports failure leaves the control marked as still executing, so it cannot be retried. Starting a queued download can also hang the application. Failures should reset the control, tell the user the download failed, and leave the item free to retry, without freezing the UI.

Today `BtnStartTraining_Click` starts `GetUpdateUrlsTraining` through `BeginInvoke`, passing null as the async state. `DCallbackTraining` never calls `EndInvoke`, so any exception thrown while getting the URLs is swallowed. When `_UpdateUrlsTraining` is null, the callback only clears `_IsExecutingTraining`. The item stays in the download list and the UI stays in its busy state. When `_DownloadFileTraining.Start()` returns false, the callback returns early without clearing `_IsExecutingTraining`. That probably blocks any later attempt. `UpdateProgressTraining` trusts every progress value it gets. I'm going to treat a negative progress as the signal that the download failed. That still needs checking against how `RehabDownloadFile` reports errors.

My plan is to pass the delegate itself as the async state, so the callback can call `EndInvoke`. If it throws, I show the message through an `About` dialog on the dispatcher. On a null URL list I clear the flag, raise `RemoveFromDownloadList` with `RehabItemType.Tarining`, and reset through `Cancel_Click` on the UI thread. A failed `Start()` will clear `_IsExecutingTraining` before returning. For negative progress I cancel and show a "Download Failed" reminder instead of writing a negative value into `bar.Value`. Reusing `Cancel_Click` keeps the reset in one place and avoids duplicating its state handling.

The hang has a separate cause. `StartToDownload` goes through `DelegateUpdate`, which appears to wait on the UI thread. Its caller holds the download-queue lock. If the UI thread is waiting on that same lock, the two deadlock. Switching to `Dispatcher.BeginInvoke` posts the work and returns immediately. The trade-off is that the caller can no longer assume the click has already run when the call returns. I'll note the lock in a comment.

Edge cases to cover: `EndInvoke` throwing and URLs being null in the same run, which should give one dialog and one reset; repeated negative progress reports, which could open several dialogs; and whether `Cancel_Click` tolerates null arguments. Tests should check each of the following. An exception in `GetUpdateUrlsTraining` reaches the user. Null URLs remove the item and reset the UI. A failed `Start()` leaves the control ready to restart. Negative progress cancels the download. `StartToDownload` returns while the UI thread is busy.